The telemetry grid fills its action and pulse-time dropdowns from a separate provider with unclear overloads. Those lists should come from the same list source the other screens use. Actions should begin with a "no action" entry and then offer the options for that feature. Pulse time should offer 100, 200, 500, 1000 and 2000 ms. Saving should not fail when a note is cleared or a pulse cell shows "-".

Today TelemetryGridControl binds the action cell to comboSourceProvider.csu with the feature byte and binds the pulse-time cell to a parameterless csu. The names don't say what each list holds. ListItemSource already builds typed lists through GetItemsForType, so I'm adding the action and pulse-time lists there and keeping one source. The action list puts key 255 first, using a caption from ResourceStrings.Texts, and then adds GetItemsForType((ListKind)feature). The feature number is intIdx + 1, the same value SaveTelemetry writes as ucFeature. Whether every such number maps to a sensible ListKind still needs a look.

A telemetry slot's usPulseTime holds an index, not milliseconds. So the pulse keys are the indices 0 to 4, the display text is the time with " ms", and the times sit in a static array. The save path parses these keys back with Convert.ToUInt16.

The save code also has to change. It must turn a null note into empty text and save a "-" pulse as 0. Tests should pin down that key 255 comes first, the five pulse keys and their texts, and both of those save cases.